Some members of GameManager are crammed onto single long lines: the CurChapter getter and the resource callback in SetLetter. They are hard to read and to set breakpoints in. Reflow them into a readable layout without changing what the game does.

CurChapter returns Chapter1 when CurLetterData is null and otherwise the letter's BelongChapter, all on one line. SetLetter stores the letter data and then asks LetterResourceCatch for that letter's resources. Its expression lambda assigns the result to _letterResource. Both work. The trouble is only the line length: the lambda gives no place for a breakpoint on the assignment, and the long getter is awkward to scan. I am splitting long lines the same way elsewhere in the project, such as the chapter thresholds and the next-letter index, so this keeps the style consistent.

I will give CurChapter an expanded get block and turn the callback into a statement body. Its logic stays the same: the null check, the Chapter1 default, and assigning res. No names or signatures change, so callers are unaffected. Tests should still show that entering a letter sets CurLetter and CurChapter correctly. They should also show that CapitalSprite resolves from the loaded resources, as the practice-round test relies on.